In the scatter placement loop, the field value read for a grid cell sits in a variable named `y`. In placement code that reads as a vertical position rather than a wood or sapling density. Rename it so the thinning logic says what it does. Behaviour must not change.

Right now the loop samples `ScatterField.At` for each cell that passes the radius check and picks either `s.Wood` or `s.Sapling` into a local called `y`. That value is compared against 0.04 to skip empty cells, and then against `ScatterField.Roll(seed, gx, gz, salt)` as a keep probability. Nearby code deals with positions like `sx`, `sz` and later `t.Height`, so `y` easily reads as an elevation. The comment beside it already calls it a field value used as a keep probability. Calling it `density` matches that comment and both comparisons.

This is a pure rename inside one block. The threshold, the Roll comparison and the later `Compose` call stay as they are, so no other code needs touching. I only need to make sure nothing further down the loop still refers to `y`. Existing placement tests, if any, should give the same output for the same seed. There is nothing new to pin down beyond that determinism.